Building an editable parameter list item fails in two ways. A parameter whose Display value is null throws while the label is filled in. The edit button's initial state is set before the item knows its parameter. The item should build cleanly and show correct state for every parameter.

The constructor calls InitializeComponent(parameters.Editable) first. When the item is editable, that method creates ParameterEditAnimation and calls OnEditParameterChanged right away. The constructor only assigns Parameter much later, after the slider is set up. OnEditParameterChanged probably reads Parameter to decide how the button looks, so at that point it sees nothing, which gives a wrong state or a null dereference. Separately, ParameterDisplay.Text calls parameter.Display.TrimStart('_') with no null check, so a null Display throws.

I'll keep creating the button and wiring its Clicked handler inside InitializeComponent. I'll move the OnEditParameterChanged call to the end of the constructor, just after Parameter = parameter. Because the button only exists when the item is editable, that call must only run when ParameterEditAnimation is not null. For a null Display I'll show the literal text "null" rather than an empty string, so the missing value stays visible.

A test should build an editable item and check that the button reflects the parameter's state. It should also build a read-only item without error, and build an item whose Display is null and check that the label reads "null".